The server integration tests cover logging in, the lobby and user status, but nothing exercises the user-to-user connection flow, where one client asks the server for another user's connection details. We need tests for three outcomes. A request for a name that is not logged in is denied as an invalid username. A request to a logged-in user who is not serving is refused by that user as a closed server. A request to a user who is serving returns that user's address, the request id and the server password.

The test class already has helpers such as Registered, which gives back a logged-in client together with its event recorder, and it has a Wait timeout used with blocking waits. Nothing in it touches UserToUserConnection. So the path where a client calls RequestUserInfo, the server forwards the request to the target client, and the answer comes back as OnRequestDeniedEvent or OnUserInfoEvent has no coverage. To reach that module I need the UserToUserConnections namespace imported in the test file.

I plan a small static Request helper. It subscribes to both events, writes whichever answer arrives into a single string, and signals a ManualResetEvent. It then sends the request with a fixed id of 7, connection type Stim and the string "None". If no answer arrives within Wait, the assertion fails with a clear message. Folding both outcomes into one string lets each test be a single Assert.Equal, and a wrong kind of answer shows up in the failure message instead of as a hang.

I need three cases. For an unknown name ("ghost"), the server itself should answer Denied_Invalid_Username. For bob registered but not approving any type, his client should answer Denied_Server_Is_Closed. For the serving case I call ApproveConnectionType(Stim) on bob's m_InternalServer and expect 127.0.0.1, the id, and ServerPassword. Reaching m_InternalServer from the test needs access to that member, which other files probably handle; that still needs a look. Each test with bob must register bob before ann, so that bob is known to the server when ann sends her request. The id must also come back unchanged, because that is how a client matches a reply to its request.